The challenge simulator never picks the configured maximum number of skills, and it never picks the last entry in the list of available skills. The skill count should cover the full range up to and including the maximum. Every available skill should have a chance of being chosen.

Both calls use Unity's integer Random.Range, whose upper bound is exclusive. pickAmount is drawn from skillstodo up to pickMaxSkill, so pickMaxSkill itself never comes out. When skillstodo equals pickMaxSkill, Range probably returns the lower bound, which is fine there. The index pick uses 0 to idxLen - 1, so the last element of availableIdx is never chosen. When availableIdx holds a single entry, that call reduces to Range(0, 0), which probably returns 0, so it gets through by accident.

The fix is to make both upper bounds exclusive in the way the API expects: pickMaxSkill + 1 for the count and idxLen for the index. The guard above, pickMaxSkill > 0 with nonRecoverskillLength >= skillstodo, stays as it is. One case still needs a look: idxLen could be 0 if nothing is left to pick, which would make availableIdx[pick] fail. A test with a seeded RNG should confirm that the maximum skill count and the last available index both occur.